The TRACE block of the transaction XML breaks when a trace field holds a character that XML treats as special. Trace type code, originating company identifier and the two reference identifications are copied into their elements exactly as received. An ampersand or angle bracket in a reference number or company identifier therefore yields malformed XML, and downstream parsers reject the whole transaction. These values should be written so the output is always well-formed and reads back as the original text. Element names and element order must stay the same.

Inside the TRACE block, each non-empty field goes through xmlObject.AppendFormat with the pattern "<{0}>{1}</{0}>". The element name fills {0} and the raw string fills {1}. Nothing converts the value, so a reference identification such as "A&B" or "X<1" lands in the builder as literal markup. The result is invalid XML, or XML that parses into a different structure. The element names are fixed literals, so the only risk is the value.

I plan to pass each value through System.Security.SecurityElement.Escape before formatting. It is built into the framework and turns the XML-special characters into entity references, so I need neither a hand-written Replace chain nor a switch to XmlWriter. Rewriting the builder around XmlWriter would be cleaner overall, but it touches the whole method, and the order-dependent consumers mentioned in the comments make me want to keep the exact sequence and layout. Escape returns null for null input, but the existing string.IsNullOrEmpty guards already skip null and empty values, so that case cannot come up. The conditions, tag names including the numeric suffixes, and the order TRACE_TYPE_CODE, REFERENCE_IDENTIFICATION1, ORIGINATING_COMPANY_IDENTIFIER, REFERENCE_IDENTIFICATION2 all stay as they are.

Other parts of this method probably build elements the same way, and those still need a look. Fixing only TRACE would leave the document fragile elsewhere. A test should feed each of the four fields a value containing &, <, > and quotes, then load the resulting XML with a standard parser. It should assert that the document parses, that each element's text equals the original input, and that the element order is unchanged.